The cluster transport vehicle dictionary page builds its filter request from property names taken from the general transport vehicle filter type, not from the type the cluster endpoint actually binds. So the view's filter keys are tied to the wrong model. If the two drift apart, or the general type goes away, the page either stops compiling or quietly sends keys the server ignores. The filter keys should be named from the cluster filter's own type, so that the compiler checks them against what the grid's read action receives.

The `filters()` function in this view returns an object that the Kendo grid sends with each read request. There are nine keys in it, and each is produced by `nameof` on a member of `TransportVehicleFilter`. They are `VehicleType`, `ComfortClass`, `NumPlacesMin`, `NumPlacesMax`, `Priorities`, `IsUsedForEmployeeDelivery`, `TransportVehicleNumberMin`, `TransportVehicleNumberMax` and `TransportCategory`. Each key is paired with a value read from a page control: `ddTransportType`, `msComfortClass`, `ntbDebtSumFrom`, `ntbDebtSumTo`, `msPriority`, `ddIsUsedForEmployeeDelivery`, `ntbTransportVehicleNumberFrom`, `ntbTransportVehicleNumberTo` and `msTransportCategory`. `nameof` only emits the member name, so the JavaScript key is the bare property name whatever type it comes from.

The problem is where that name comes from. The grid is a `ClusterTransportVehicleDto` grid, and its read action probably binds a cluster-specific filter, `ClusterTransportVehicleFilterDto`, rather than the general vehicle filter. The point of using `nameof` instead of string literals is to have the compiler guard the contract between the page and the server. That only works if `nameof` targets the type the server really deserializes. With `TransportVehicleFilter` as the source, a rename on the cluster DTO goes unnoticed. A rename or removal on the general filter breaks this page for no good reason. The same kind of cleanup is happening in neighbouring views, for example fuel card and transport model pages moving their `nameof` targets to the DTOs they actually use, and usings being dropped. So `TransportVehicleFilter` may also no longer be reachable from this view's imports. I still need to check that.

The fix is to point all nine `nameof` expressions at `ClusterTransportVehicleFilterDto`. One alternative is hard-coding the strings. That removes the dependency but also removes the compile-time check, which is worse. Another is leaving the general filter in place and keeping the two types in sync by hand, but that is exactly the drift I want to prevent. I keep the control variables and their pairing unchanged. `ntbDebtSumFrom` and `ntbDebtSumTo` feeding `NumPlacesMin` and `NumPlacesMax` is an odd naming choice, but renaming page controls is outside this task.

For edge cases, the cluster DTO has to expose every one of the nine properties with the same names. If any is missing, the view fails to compile. That is the behaviour I want, but it means I must check the DTO before editing. If the names all match, the emitted request body is byte-for-byte the same as today, so runtime behaviour stays the same. The types must also fit the values being sent. `Priorities`, `ComfortClass` and `TransportCategory` come from multiselects and so send arrays. The numeric boxes may send null. The cluster DTO's property types should accept both, and I still need to confirm that.

Besides the generated code, the `.cshtml` source for this partial has to change at the same spots, roughly lines 108 to 116. It may also need a using for the namespace that contains `ClusterTransportVehicleFilterDto`. The cluster controller's read action should be checked to confirm it takes that DTO, otherwise I'm just moving the mismatch somewhere else.

A test should pin down that the object returned by `filters()` has exactly the nine keys named after `ClusterTransportVehicleFilterDto` properties. It should also check that posting it to the cluster grid's read action fills each of those fields on the server. A set number range and a multi-value priority selection would catch binding losses.